The player state dump in the debug report shows whether the character controller is on and whether this is the local player, but not whether the player's interaction component is active. When interactions stop working, there is no way to tell from the report if that component was turned off. Please include its enabled state in the player summary line.

The first line of the player summary writes the player's name, position, heading, whether it is grounded, and whether `player.controller` is enabled and `player.isLocalPlayer` is set, each shown through `OnOff`. The interactor on the player is what drives interactions, and it can be enabled or disabled. Nothing in the dump reports that state. So a report from a session where the player could not interact gives no sign of whether the cause was that component being switched off.

I'll append one more "interactor on/off" field to that same line. I'll reach the component with `GetComponentInChildren<playerInteractorer>()`, since it probably sits on a child object and not on the root. The other option is to cache a reference on the player class, but that would touch another file just for a debug line. A lookup at dump time is cheap and stays local. One edge case: if no `playerInteractorer` exists under the player, `.enabled` throws a null reference and the whole dump fails. I still need to check that every player prefab has one. If they all do, a direct access is fine and matches how `controller` and `anim` are used here. A check should confirm that the line reads "interactor off" after the component is disabled, and "interactor on" once it is enabled again.